The array-cloning demo in the Unidad 8 examples keeps its comparison outcome in a local variable called `tocaternos`. The name means nothing in Spanish and says nothing about what it holds, which is the text "iguales" or "diferentes" for each reference check. This is teaching code that students read line by line, so an unclear name gets in the way of the lesson about shallow copies. Please give that variable a clear, descriptive name. The program's behaviour and console output should stay exactly the same.

In this section of the method, one string local, `tocaternos`, is assigned four times. The first time it holds the result of ReferenceEquals on the first elements of the original and cloned int arrays. Then it is reused for the string arrays, for the jagged arrays (which use `==` on the inner arrays instead of ReferenceEquals), and for the Persona arrays. Each time it holds "iguales" or "diferentes" and is concatenated into "las  referencias son ". The logic is fine. The only problem is the name: it is unclear, and it hides what the demo is printing, which is the outcome of a comparison.

I'll rename it to `resultado`, which is plain Spanish and matches the rest of the file's naming. I considered giving each comparison its own local with its own name. That would add noise to a demo whose point is the before-and-after mutation output, and the single reused variable is already a fine pattern. So I keep one declaration at the first use and change the name at the other assignments and all four WriteLine calls. I'll leave the double space in "las  referencias son" alone, because the output has to stay identical and fixing it is a separate matter.

The variable is declared inside this method, so the rename stays within it. I should still search the file for any other `tocaternos` in this method, for example further down past the Persona block, so the build doesn't break. If another method in the file also declares a `tocaternos`, that one probably deserves the same rename, but that's a separate decision. As for testing: this is console output, so the check is to run the demo and confirm every printed line matches what it printed before.